The cursor readout still tests the graph's real variable against the old VariableMain naming, while plotting and the tests now use the unified Real/Imaginary/UnKnown members. The cursor should evaluate a sample exactly as the graph does, so Bode-mode readouts match the plotted curve.

Right now the cursor builds its complex argument from the sample x. It puts x in the real part unless intCalc implements MidRange.IVariableIsReal and reports VariableMain.x. Only in that case does x go into the imaginary part. AutoSystemCalc.Calc makes the same decision against VariableMain.Real, and Bode mode now sets VariableIsReal to Real. So the cursor has to key on Real too. Otherwise its value can differ from the plotted curve, and if the consolidated enum no longer has an x member, the file probably will not compile. Checking against the enum value itself, the way AutoSystemCalc does, keeps the two paths from drifting apart again. The nearby comment that says "x" should be updated to say Real as well.

Edge cases: a calc that does not implement IVariableIsReal, and a graph that reports UnKnown (the new default in AutoSystemCalc and GraphOfVisorBase), both still evaluate at (x, 0). Imaginary, used in Linear mode, does the same. I still need to look for any other place that compares against the old member names. A test should check that, for a Bode-mode AutoSystemCalc, the cursor's value at x equals Calc(x), which is the function at (0, x), and that a Linear-mode graph gets (x, 0).